The factory code for letters and bullets, and the code that fires bullets and steers following letters, uses terse or vague local names such as `lbj`, `bll`, `position`, `value` and `vector`. A reader has to work out what each one holds. I would like these locals renamed so they say what they are, for example the letter or bullet being built, or the offset to the target. Behaviour must stay exactly the same. This is a readability cleanup only.

In the letter factory method, the instance from `factory.Make()` is held in `lbj`, and the method resets its life, collision flags, word, parent, text mesh, character, alpha, colour and max speed before returning it. `bll` plays the same role in the bullet factory and in `Weapon.Fire`. In the follow steering, `position` is really the vector from the letter to the followed point. `value` is that vector's component along `up`, and `vector` is its projection onto the orientation. None of these names says what the variable is. I'll rename them to `letter`, `bullet`, `toTarget`, `upDistance` and `forwardPart`.

This is purely a rename of locals, so every statement keeps its order and meaning. That includes the second assignment of `textMesh` after `RefreshColor`. It looks redundant, but it is not my concern here, so I keep it as is. Naming the local `letter` inside a method of `Letter` does not collide with a field, as far as these lines show. I should still check for shadowing in that file before settling on it. In the bullet code, the new name `bullet` works the same way.

I won't rename fields or public members, so nothing outside these methods needs to change. No new test is needed. The existing behaviour should simply still hold: a new letter starts white with full alpha and a max speed of 400, and the steering decisions are unchanged.